In the chart form's code, several local variables are named like fields, with a leading underscore. Examples are the parsed price type, the web client and URL used to fetch market open times, and the parsed segment id. Separately, the array read from the settings file is called `files` when it actually holds that file's lines. This makes it hard to tell locals from the form's real fields, such as `_path`, `_isHide` and `_cstyle`, and it misleads readers about what the settings data is. Please bring these names in line with the usual convention without changing any behaviour.

Today the price-style label code parses `ps` into a local called `_priceType` and switches on it. `GetMarketOpenTime` builds a local `_cwc` client with a 5000 ms timeout and a local `_url`. It downloads and parses the JSON "Data" array and TryParses each "SegmentId" into a local `_segmentId`. Positive ids are stored in `SegmentOpenTime`. The settings loader reads `CSet.dat` into a string array named `files` and indexes it by position to restore the toolbar, the panel visibility, the grid flags, the chart style and the auto-save flag. All of this works. The problem is only about how easily it can be read.

The names are the cause. The rest of the class uses a leading underscore for instance state: `_path`, `_isHide`, `_isVerticalGrid`, `_isHorizontalGrid`, `_cstyle`, `_selStyle`. A local named `_cwc` or `_segmentId` looks like a member, so a reader may go looking for where else it is set, or think that a value escapes the method. The settings block is confusing in its own way. `files[0]` through `files[9]` suggests ten files, but each index is one line of a single file.

I will drop the underscore from the four locals, giving `priceType`, `cwc`, `url` and `segmentId`, and rename `files` to `lines`. I am not renaming the fields that sit next to them, even where they use the same style. `_cstyle` is passed by `out` into `int.TryParse` and is then read and written as state, and `_path`, `_isHide` and the grid flags are clearly members. Renaming those would reach beyond these methods and would mix a convention fix with a wider change. I am also leaving the explanatory comments alone. They describe the enum parse fallback, the loop throwing partway through, last-entry-wins for repeated ids, and the clamp for styles below 500. That behaviour stays the same, so the comments stay accurate.

Before I rename anything, I need to check for collisions. If the class, or a base class, already has a member named `priceType`, `cwc`, `url`, `segmentId` or `lines`, the new local would shadow it. The code would still compile, but a later edit could easily pick the wrong one. I still need to search the class for those names. Inside each method the scopes are simple: `segmentId` is declared inside the foreach body, and `cwc`/`url` are declared before the try and used only within it. The `out segmentId` argument keeps the same C# 6-compatible form, with the variable declared first and then passed by `out`, so no newer language feature comes in.

Nothing else should need to change. All of these are locals, so no other file can refer to them. Reflection and serialization do not see local names. `SegmentOpenTime`, `LoginManager.DataServerIP` and the settings file format keep the same names and shapes.

Any test should confirm that nothing changed. Feeding a `CSet.dat` with fewer than 6, exactly 8, 9 and 10 lines should restore the same flags as before. A style line below 500, including a non-numeric one, should still end up as 501. For market open times, a payload with a non-numeric id, a zero or negative id, and a repeated id should keep skipping the bad ones and keep the last of the repeated entries. A payload with no "Data" should still be caught and logged, and entries stored before the failure should remain.